A form definition body's sections, outcomes, levels, settings and message templates can only be set when the body is first built. Code that brings a stored definition up to the current form model needs to replace these five on an existing body in place.

Today every backing field in FormDefinitionBody is readonly, so sections, outcomes, levels, settings and templates can be assigned only by their initializers or the init setters. Other parts of the model are moving at the same time: start kinds, field kinds, who-kinds and outcome reaches are renamed or added. So I expect some code to need to rewrite these five parts of a body after it is constructed, probably to upgrade or normalise it. The alternative the record suggests is a with-expression. But that yields a new instance, and anyone already holding the old body would not see the change. So I'm dropping readonly on exactly these five fields and leaving steps, suggestions, links, sending and quiz readonly.

I still need to check which members will write these fields, and make sure nothing else starts assigning them casually. One subtlety is the sharing that the summary comment describes. A with-expression copy shares the same list references. Reassigning a field on one body gives it a new reference, so the change does not reach the copy. Mutating the shared list in place does reach the copy. A test should pin this down. After a field is reassigned, the body should report the new value, and a with-copy made earlier should still hold the old one. The untouched readonly parts should come through unchanged. Sending should still stay null unless an initializer set it.